After a wrong password, the sign-in page shows "the email address or password is incorrect" under the e-mail field. That message stays put when the user types a corrected address. Today the only way to retry is to leave the page and come back. Typing again should clear the message, so the user can simply fix the fields and sign in.

Right now OnTextChanged in EPEntryView clears ErrorMessage only when the new text is non-empty, Validators is set, and ErrorMessage equals Validators. In other words, it only dismisses the field's own "required" message. Any other message, such as the sign-in page's incorrect-credentials error that the view model pushes onto the e-mail entry, never matches Validators. So it stays until the page is rebuilt. I'll loosen the condition so that any non-empty ErrorMessage is cleared once the user types non-empty text. Typing that empties the field leaves the message alone, as before. Because ErrorMessage is probably bound two-way on the sign-in page, setting it to null here should also reset the view model's error. That is worth confirming in the binding.

The sign-in UI test should change to match. It should no longer route through CREATE ACCOUNT and back to SIGN IN. It should type the e-mail and password directly on the page that shows the error and reach the Home tab. Since tests may now leave popups open, the fixture reset also needs to clear Rg.Plugins.Popup's static stack between runs.